In this wave setup, the second group of six enemies (w1) starts on the same path combination as the first group (w0), so both groups fly identical routes and overlap. The second group should follow its own intended path combination so the wave looks and plays as designed.

The init routine assigns path combos by index: it resets base.tmpI to 0, walks w0.w0 through w0.w5 calling ctrl.init.path.Combo with cb0, then resets tmpI and walks w1.w0 through w1.w5. The second loop also passes cb0, which looks like a copy-paste slip. That means w1's members get exactly the same path entries as their w0 counterparts. Since a separate cb1 exists for this purpose, the fix is to pass cb1 for every w1 call, keeping the same index progression of 0 to 5.

I am not restructuring this into a loop or a helper. The file already uses this flat, explicit style, and the bug is only the wrong argument, so the smallest correction is clearer. I still need to check that cb1 is built with at least six entries, like cb0, so index 5 stays in range. I also need to confirm that cb1 really describes w1's intended route, since cb0 and cb1 might differ only subtly. A test or play check should confirm that w1's units follow cb1's paths and no longer coincide with w0's.